The SEM plug-in's interfaces do not give other parts of the plug-in what they now need. Acquisition state cannot be reset apart from processing state. A plane cannot be marked deleted through its interface. Nobody can ask whether a set of working distances is valid. A layer's parameters cannot be rewritten when the job type changes. Callers need these so that processing planning and job-type handling work through the interfaces.

Today the processing-state interface offers ResetProcessing and ConsolidateProcessing but nothing for acquisition state. ISemPlaneInfo exposes IsDeleted as read-only, while IsProcessed and IsBeingProcessed are writable. The working-distance interface holds WorkingDistance1 to WorkingDistance3 but no way to judge them. The job-type interface carries JobType and JobTypeChanged but cannot apply a job type to a tile layer. New code, such as the processing planner that filters planes on IsDeleted and the plane-info fixing helper, works through these interfaces. It probably also needs to flag planes as deleted and reset acquisition. Reaching past the interfaces to the concrete classes would tie those callers to the implementations.

I am adding ResetAcquisition beside ResetProcessing and a setter on IsDeleted. I am adding an AreValid getter for working distances, so the validity rule lives with the data. I am adding UpdateTileLayerToJobType(tileLayer, jobType, isJobTypeChanging), where the flag separates a real change from a first setup. Every implementer must now supply these members, so the concrete classes and any mocks need updating. Tests should pin down what AreValid accepts and rejects. They should also check that a plane whose IsDeleted has been set is skipped by the planner, and that ResetAcquisition leaves processing state alone.